Across the UI test suites, switching to a tab is written out by hand each time: call Shell.Current.GoToAsync on the UI thread, then wait for the route to show. ProfileSettingsTests keeps its own private helper for this. The notification, claim, start and finance tests repeat the same pair of lines inline. The step should live once on the test app runner, so every suite goes to a tab the same way a person tapping it would. That way the behaviour and the wait can be changed in one place instead of drifting across copies.

Today ProfileSettingsTests has a private static Tab(AppRun run, string route). It posts Shell.Current.GoToAsync(route) through AppRun.OnUi and then calls run.WaitForRoute(route). The other suites do the same thing inline. NotificationTests does it in OpenLog and before opening Registration. ClaimTests does it in its sign-in helper and a couple of tests. StartTests does it for the first run's Claims tab, and FinanceTests before returning the FinanceViewModel. The pattern is identical everywhere: fire the navigation on the UI thread without awaiting it, then poll until Shell.Current.CurrentState.Location matches the route. WaitForRoute already does that polling, using a 15-second default and an error message that includes the current Route.

The need is plain duplication. The "navigate and wait" pair is one logical action, tapping a tab, but it is spelled out in many places. One file even wraps it in a local helper the others cannot see. If the way we navigate ever changes, every copy has to change with it.

I'll put a GoTo(string route) instance method on AppRun, next to WaitForRoute, since it is the object that knows how to wait. Its body is the same two steps: OnUi(() => Shell.Current.GoToAsync(route)) followed by WaitForRoute(route). I considered moving ProfileSettingsTests' Tab into some shared static helper class. But the tests already hold an AppRun and call run.SignIn, run.WaitForRoute and run.PageModel on it, so run.GoTo reads the same way. An instance method also avoids passing run as an argument. The method doesn't take a seconds parameter. No current caller passes one, and the default timeout in WaitForRoute applies.

Edge cases: the route string passed must be exactly what CurrentState.Location reports. Each call site already passes the full absolute route, like "//Profile" or "//Claims", so behaviour is unchanged. In ProfileSettingsTests the restart test calls GoTo on the second runner (next.GoTo("//Main")), and that works because it is an instance method. One site in ClaimTests navigates to "//Claims" and deliberately does not wait for the route. Instead it waits for the claims list to change. I'll leave that bare GoToAsync as it is, because swapping in GoTo would add a route wait the test didn't have. The "//Main" navigation just before it does get converted. Calls that go to sub-pages by tapping a MenuRowView button or a Button with a CommandParameter stay as taps followed by WaitForRoute. Those are not tab switches.

Beyond AppRun and ProfileSettingsTests, removing the Tab helper and every inline copy means touching NotificationTests, ClaimTests, StartTests and FinanceTests. Each usage becomes a single run.GoTo / first.GoTo call. ProfileSettingsTests may no longer need Shell directly once Tab is gone. The Shell import probably stays for the other files that still use Shell.Current, but that is worth a look.

Testing is mostly the existing suites themselves. They must pass unchanged, because the behaviour is the same sequence as before. The thing to pin down is that GoTo doesn't return until the route is current. Later steps like run.PageModel<ProfileViewModel>() and Tap(run.Page!, ...) depend on the new page being shown, and a timeout should still report the route it was stuck on.